Under Mono, several everyday editing actions in the resource child window go wrong. Switching between open documents does not update what the main window treats as the current document. Adding a resource whose source file is not an image, whose file is missing, or whose Color value is not a number crashes instead of showing the usual "cannot read this value" warning. Cut followed by Paste fails. These should behave as they do on .NET: the active document follows the user, bad input gives a warning, and cut-paste moves the entry.

The child form runs frmChild_Enter only on Enter, and Mono does not raise Enter when an MDI child becomes active; it raises only Activated. Whatever that handler keeps in step with the active child therefore goes stale. I will also connect the same handler to Activated. On .NET both events can fire for one activation, so the handler may run twice. I still need to check that it is harmless to repeat, but it probably only records state.

In the add path, the value is built from the dialog's type. The catch clause after the duplicate-name branch only handles ArgumentException. That covers a non-image file opened as a Bitmap, but not the other failures. Image.FromFile throws OutOfMemoryException for a file that is not an image. A missing file throws FileNotFoundException. Convert.ToInt32 throws FormatException for a Color value like "blue". All of these should show ErrorInfo5. I will widen that catch to Exception rather than list four types, since every failure here means the value could not be read. It must stay after the more specific catch that produces the duplicate-name message. While I am in this code, the comment about packed ARGB is wrong. The three-argument FromArgb(0,0,255) is opaque blue, but Convert.ToInt32("255") packed as ARGB has alpha 0. The correct call is FromArgb(0,0,0,255).

Paste runs a foreach over frmMain.Clipboard. When the operation is a cut, the loop body deletes the entry from the source and clears the clipboard, so the collection changes while it is being enumerated. The next MoveNext then throws, even though the clipboard holds only one descriptor. Iterating over Clipboard.ToArray() takes a snapshot and leaves the clearing logic alone. Moving the cut cleanup out of the loop would also work, but it would change more code for no gain.

Tests should cover each error case by answering the add dialog and checking that exactly one ErrorInfo5 box appears and the resource count does not change. That means a text file and a missing path for Bitmap, Image, Icon and Cursor, plus "blue" for Color. They should also add valid String, Bitmap and Color entries, confirm that 255 becomes Color.FromArgb(255), and check that a taken name gives ErrorInfo1. A further test should perform a cut-paste between two children without an exception and confirm the entry has moved.